The method on the type-info class that rewrites a type usage inside the text being converted has an unclear name, so the two call sites in GlobalVars are hard to follow. Give it a descriptive name with no change in how conversion behaves.

In GlobalVars, two places hand a type-info object the text, a qualifier, the cursor, the end position and a suffix through Copyright_LorriVik_g2380. The first uses field._g2401 with the caller's suffix, and the second uses member._g2394 with an empty suffix. Both remember cursor beforehand and move pos by however far the rewrite shifted cursor. The name says nothing about what the call does. Since the type-info class is getting readable member names anyway (Text, GenericText, and _ArrayText), the method becomes ConvertUsage.

I am doing a plain rename and not keeping the old name as an alias, because an alias would leave two names for one operation. The argument list, the ref semantics and the pos += cursor - cursorBefore adjustment all stay exactly as they are. I still need to search the project for any other callers of the old name so the build holds. A test should confirm that conversion output, and the pos shift after a usage is rewritten, are the same as before.